When a planter is watered and then seeded before the rain comes, its wetness timer drains faster than one second per second. The stop calls don't end the running rain-check or wetness loops, so they pile up. Each planter should run exactly one of each, so that watering lasts as long as intended.

Today the dry branch starts RainCheck() and the wet-with-dirt branch starts Wetness(), but neither keeps the handle it gets back. The wet branch calls StopCoroutine(RainCheck()). That builds a brand new enumerator, which was never started, so the running RainCheck loop keeps going. Nothing stops an earlier Wetness loop either. When this state branch runs again, for example after dirt, water and seed arrive in turn and then rain comes, a second Wetness is probably started on top of the first, and wetTimer drops twice per tick.

The fix is to store the Coroutine returned by StartCoroutine in two fields, rainCheck and wetness. Each branch then stops the stored handle before starting a fresh loop and assigns the new one. Matching by method name would be fragile, and a handle targets exactly one run. A test should build a planter, give it dirt, dirty water and a coconut seed, let it run, trigger rain, and then check that wetTimer fell by about 3 over 3 seconds.